In the set-parameter selection handler, the index parsed from the clicked item's name sits in a local called `num`. It is used for page checks against four different tabs and is sent to the parent as both a zero-based focus index and a one-based selection index. The generic name hides that it is a zero-based item index, which makes the page arithmetic and the off-by-one hand-off easy to misread. Give it a name that says what it holds, leave behaviour exactly as it is, and keep the comments consistent with it.

Today the handler calls `Selected()` on the matching item. It then parses the characters after position nine of the object's name, subtracts one and stores the result in `num`. That value drives everything after it. The code checks the first visible tab in order: `OptionTab.ME`, then `RuleSetTabPVC.Instance`, `RuleSetTabPVP.Instance` and `DojoRuleTab.Instance`. It compares `curActivePageNum` against `num / 4` for options and `num / 3` for the rule tabs. When they match, it sends `ChangeFoucsTexture` with `num` and `SetCurrentSelectedItemIdx` with `num + 1` to the parent.

The problem is readability only. `num` says nothing about being a zero-based position of an item. That matters because the same value goes out twice with different bases, and because the division by 4 or 3 only makes sense once you know it is an item index being mapped to a page. Several other files are getting the same treatment. `PageIndexerController` moves to a page-index name. `DojoRuleTab` gets names for the previous and next item objects it passes into `SelectSetParm`. `SavePanelManager` names its scroll value and slot number. So this fits a broader pass of naming locals by meaning.

I'll rename the local to `itemIdx` and update every use. That covers the three page comparisons inside the nested ifs, the combined condition on the `DojoRuleTab` branch, and each pair of `SendMessage` calls. I'll also fix the comments that mention "num 5" so they agree with the new name. I considered going further, for example pulling the four near-identical branches into a helper or fixing the `ChangeFoucsTexture` spelling. I'm leaving both alone. The message name is a string target, and the receiving method presumably shares that spelling, so changing it here alone would break the call silently. Restructuring the branches would also mix a behavioural risk into what should be a pure rename.

The edge cases stay as they are, and I'm not touching them. `int.Parse` on the substring still throws if the name doesn't have a numeric suffix after character nine. The redundant `OptionTab.ME != null` check inside the first branch stays. Only the first visible tab is considered. Integer division still decides the page, so per the comment a suffix of "6" gives index 5, which lands on page 1 for both the four-per-page and three-per-page layouts.

For verification, I'd pin down that clicking an item whose name ends in a given number still sends the same zero-based value to `ChangeFoucsTexture` and the same value plus one to `SetCurrentSelectedItemIdx`. I'd also check that it happens only when the visible tab's current page equals that index divided by the right per-page count. The index-5 case is worth checking, and so is a case where the page doesn't match and nothing should be sent. A compile check confirms no stray `num` reference survives.